The flag that tells the REST URL builder to leave out geo-location boundary query parameters is spelled "SkipGeoLocationBoudaryProperties". The filtering helper is likewise misnamed "IgnoreGetLocationBoundaryProperties". These typos make the API confusing to read and search. Both names should be spelled correctly everywhere they are used.

When the REST service builds a URL from an IUriParameters object, it checks SkipGeoLocationBoudaryProperties. If the flag is set, it filters the parameter properties with IgnoreGetLocationBoundaryProperties, which drops anything marked GeoLocationBoundaryAttribute. If not, it calls IgnorePositionProperty. The logic is sound. Only the names are wrong: "Boudary" is missing an "n", and "Get" should be "Geo". I want to rename the interface member and the extension method rather than add correctly spelled aliases. Aliases would keep the typos alive and split usage between two names.

A rename touches every caller. That means IUriParameters, both parameter model classes, the map and listing view models that set the flag to false or true, the extension class, and this URL builder. The property carries [NotAnApiParameter], so GetFilteredProperties still excludes it from the query string under the new name. Nothing depends on the property's name at runtime. While I'm at it, I'll rename the oddly named `T` parameter in GetPropertyValue to `source`. A test should confirm that with the flag true, boundary-attributed properties are absent from the URL, and with it false they appear.